Several locals and parameters have cryptic or misspelled names: `i` and `m` for the "was this limit found" results, and a leading-underscore `_cancellationToken` parameter on `SendMetadata`. They make the code harder to read. I want them renamed to clear, conventional names, with no change in behaviour.

In the method that reads the IOPS and MBPS limits, the two booleans returned by `GetIntValue` are named `i` and `m`. Those names read like loop counters, not "the value was present" flags. The comment above that method says each missing value yields 0 independently of the other, and the names should make that obvious, so I'm calling them `hasIops` and `hasMbps`. `SendMetadata` takes `_cancellationToken`, which looks like a field name, so it becomes `cancellationToken`. This is a rename only. Both values are still read before either is zeroed, and the token is still passed straight to `UploadMetadata`.

`SendMetadata` is public and virtual, so overrides elsewhere probably still use the old parameter name. They still compile with a different name, but named-argument callers would break, so I need to search for both. The same cleanup applies in the sibling files (ETW worker, pipeline setup, registry config). Tests only need to confirm that existing behaviour is unchanged.